IOrderPalletValidator no longer exposes the Order and Despatch records, but OrderLineDespatchPalletValidator still says it implements them, so the project fails to build. The class needs to compile against the slimmer interface. Code that uses the class directly must still get both records, with their behaviour unchanged.

OrderLineDespatchPalletValidator declares its Order and Despatch read-only properties as implementations of IOrderPalletValidator.Order and IOrderPalletValidator.Despatch. The interface is dropping those members, and OrderPalletValidator is losing the same clauses, so these Implements clauses now point at nothing and the build breaks. I could delete the two properties, but they hold real behaviour. Order re-syncs its cached record to OrderId on every read and gives a blank new record when OrderId is 0. Despatch creates a new Despatch(_SysArgs, _trans) when none is cached yet. Callers that hold the concrete type may depend on both, so I keep them as plain public properties and remove only the Implements clauses.

Callers that reach Order or Despatch through an IOrderPalletValidator reference will now fail to compile. Those call sites still need to be found and changed to use the ids or the concrete type. The interface probably gained other members, such as SysArgs, which OrderPalletValidator now implements. I still need to check whether this class satisfies them. A test should confirm that the project builds, that Order returns a blank record for OrderId 0 and reloads when OrderId changes, and that Despatch still builds itself lazily.